The tests for the restore support package are out of step with how the program now runs. RestoreSupportPackage's startup keeps the localized texts' temporary IDs beside its log instead of inside the restored folders. Its log is also no longer a single Logs2\RestoreISpecV.Log file, because the file names now carry a lane and a part. The in-process wizard test should set up the texts the way the program does and put the earlier location back afterwards. The start-up test should accept the new log names, so both tests reflect real behaviour.

The in-process test points ProjectFileLocations at a temporary base drive and the "Selmerix" directory. It then loads frmRestoreSupportPackageWizard by reflection and runs it on an STA thread. It never touches the localization settings, so the texts' temporary IDs end up wherever Selmerix.Localization.Settings.TemporaryIDsDir already points. The program's Main probably moves them next to its log, outside the folders being restored. The test should do the same: create ProjectFileLocations.AuxiliaryLogDirectory and call ResStr.Recreate on it before the wizard type is loaded. Recreate changes global state, so I save TemporaryIDsDir first and call Recreate with the saved value in the finally block. I do that before ResetBaseDriveAndDirectory, so later tests are not left pointing into a temporary folder that gets deleted. Creating the directory first matters, because Recreate probably expects it to exist.

The theory that starts the real executables checks File.Exists on Selmerix plus "Logs2/RestoreISpecV.Log". Log now adds lane and part to its file names, so that exact path never appears and the check fails even when logging works. The options are to guess the exact name or to match a pattern. The lane and part are chosen at run time, so I use the wildcard "RestoreISpecV.*.Log" and pass it to Directory.GetFiles on the Logs2 folder. Asserting NotEmpty pins down that at least one log file is written. I also update the comment above the theory to explain the naming.

The RestoreSupportPackaging.exe case still passes null and skips the log check. One caveat: GetFiles throws if Logs2 is missing. That still fails the test, just with a less clear message.